The code that builds a quote's symbol title is hard to read because it casts the quote to BaseUtils.Markets.ILevel1Data twice just to get Currency. I want it to read plainly. The title text must not change. This is part of a wider cleanup of redundant casts.

AsSymbolTitle returns an empty string for a null quote. Otherwise it joins SymbolForTitle, " : ", and Description. It adds " : " and the currency only when Currency is not null or empty. It reads Currency twice through an explicit cast to BaseUtils.Markets.ILevel1Data. The cast adds noise and, I believe, does nothing, since ILevel1DataEx probably inherits Currency from that interface. Other files in the same cleanup drop casts like (object), (Freezable) and (Visual) in the same way.

The risk is in how the member resolves. If ILevel1DataEx declares its own Currency, or inherits one from more than one base interface, then quote.Currency could bind to a different member or stop compiling as ambiguous. I still need to check that it resolves to the same property. A test should pin the output exactly: a null quote gives empty, a quote with empty or null Currency gives no currency suffix, and a quote with a currency gives the symbol, description and currency joined by " : ".